The UI controller files have built up using directives for namespaces they no longer use. Some of these namespaces may no longer exist. The result is clutter and possibly build errors. I want the unused imports gone so that the project compiles cleanly and each file's real dependencies are easy to see.

This controller file imports several namespaces that nothing in the body appears to need. They include EltaDor.Framework.Implementations, EltaDor.Framework.Object, EltaDor.Framework.DataFeed, the EltaDor.Shared family (Constants, Enum, RefreshCommand), EltaDor.UI.Implementations, and both Syncfusion PdfViewer namespaces. Having the Windows Forms and WPF PdfViewer namespaces side by side also invites ambiguous type names. I plan to drop only those directives. I will keep the rest, such as EltaDor.Framework.Interfaces, EltaDor.UI.Forms, EltaDor.UI.Utility, the Syncfusion Tools namespace and System.Threading. I am pruning rather than adding project references, because these namespaces look dead, and referencing them would only hide that.

The main risk is a directive that does feed a type or an extension method through implicit resolution. Before removing each one, I still need to check that no identifier in the file resolves through it. The same cleanup runs across the other controllers and forms. There, EltaDor.Utility.Enums switches to a using static import, so I probably need to confirm how Enums is declared. No behaviour changes, so the real test is that the solution builds without errors and without new ambiguity warnings.